This file imports, through static using directives, the members of two unrelated forms: Form_liste_documents_produit and Form_fiche_facture_achat4. That ties it to those forms and crowds its name scope. The file should build without them and behave exactly as before.

The file's using directives at its top include two `using static` directives, one on BraleZo.GestionCommerciale.Form_liste_documents_produit and one on BraleZo.GestionCommerciale.Form_fiche_facture_achat4. They bring those forms' nested types and static members into scope unqualified. They are probably left over from code that once borrowed a helper type from those forms. Keeping them means any nested type either form declares can silently shadow or clash with a name here. It also makes the file look dependent on two screens it has no reason to know about. Related files are getting the same tidying of stale usings and qualified names, so I am treating this as part of one cleanup.

I prefer dropping the directives to qualifying whatever they expose, because I expect nothing in the file still relies on them. That needs checking. If the build reports an unresolved identifier, I will qualify that one use explicitly rather than restore the blanket import. No other directive in the file moves. There is no runtime behaviour to pin down: the check is a clean compile of this file with no new ambiguities, and the forms it backs should still open and save as before.